When the game config has local storage checksums skipped, data saved to local storage can't be read back. Saving writes it in a form that loading rejects. With checksums skipped, stored data should still load correctly after a save.

Right now EncodeString returns the raw JSON unchanged whenever GameConfig.SkipLocalStorageChecksums() is true. DecodeString, though, expects an envelope holding the checksum and data fields. Without them it rejects the stored value, so anything saved with checksums skipped can't be read back. Teaching DecodeString to also accept bare JSON is one option, but then it would have to tell the two shapes apart. Writing the same envelope in both cases keeps a single format. So I'll build the dictionary every time, filling the checksum with Checksum(jsonData) only when checksums aren't skipped and leaving it as an empty string otherwise.

DecodeString probably still verifies the checksum when checksums aren't skipped. I need to check that it tolerates an empty checksum when they are skipped. Encoding the envelope likely uses MiniJSON, so this file needs that import. A test should turn the skip flag on, save a store, and confirm it loads back intact. It should also confirm the normal checksummed path still works.